On Android, the list of shared presentations in the Aquarium's patient tab cannot be reordered. When the clinician taps the edit button, they should be able to long-press a row, drag it over another row, and let go. The presentation should then sit in its new place in the shared list, and the list should report a single move once the finger is lifted. The same gesture should work whatever cell the list's item template produces. It matters because the order a patient sees their presentations in is chosen by the clinician.

In edit mode the patient tab shows its shared presentations in a DragAndDropListView, and the view model keeps them in PatientShareItemsSource. On Android, nothing I can find hooks that list up to a drag gesture. The Android side does have an adaptor and a TappableViewCellContainer that host cells for this list. But the adaptor casts the result of ItemTemplate.CreateContent() to TappableViewCell. A template that yields an ordinary ViewCell, or a DataTemplateSelector that needs the item to pick a template, therefore gives a null cell. The patient tab's list probably relies on one of these, so its rows either fail to render through the adaptor or cannot be moved.

I'll add a renderer for DragAndDropListView that subclasses ListViewRenderer. In OnElementChanged it installs the drag-capable adaptor as Control.Adapter and listens to ItemLongClick and Touch. A long click records the dragged position and sets the adaptor's mMobileCellPosition, so that row is drawn hidden. On Move, PointToPosition finds the row under the finger. If that is a valid row other than the current one, the adaptor moves the item there and the tracked position follows it. On Up, the drag ends, mMobileCellPosition goes back to Int32.MinValue, the rows are redrawn, and the element is told the item was dropped. I want the renderer to depend on a small interface rather than the concrete adaptor: mMobileCellPosition, SwapItems and NotifyDataSetChanged are all it needs.

I'm not writing a separate ItemTouchHelper-style implementation, because the adaptor already knows how to hide a row and rebuild cells. Reusing it keeps one code path for how rows look. For that, the adaptor and container have to accept any ViewCell. The adaptor should call CreateContent(item, _list_view) so template selectors resolve per item. Only the container's Tapped still casts to TappableViewCell, since tapping is specific to that cell type.

The edge cases are mostly about touches outside a drag. When no row is picked up, the touch must stay unhandled so scrolling and taps still reach the list. Moving over empty space returns a negative position and should change nothing. Moving over the dragged row itself should not trigger a move. The element should hear about the drop once, on lift, not once per intermediate move. It's also worth remembering that SwapItems has to behave as a move in the items source for the final order to come out right.

Beyond the renderer, the adaptor, the cell container and the new interface, I still need to check DragAndDropListView itself. Its ItemDropped method and ItemMoved event must exist and fire as expected. The renderer also has to be registered with ExportRenderer.

The test should go through the real flow. It picks Ben, shares the playlist from the playlist tab and confirms the popup. It waits for three shared items, then builds the patient tab as the carousel would host it and taps the ic_mode_edit.png button. At that point the order should be Foods, Brushing, Bands. Next, the test lays the list out and creates its renderer through Platform.CreateRendererWithContext, so the exported renderer is used. It calls UpdateLayout, long-clicks row 0, and dispatches a Move and then an Up halfway down the third row, one pixel in from its left edge. The view model should end up with Brushing, Bands, Foods, and ItemMoved should have fired exactly once.